TestPart has no value equality: two parts with the same time limit, pause settings and question blocks still compare unequal. Code that compares tests by value therefore cannot tell an unchanged copy from a real change. TestPart should compare and hash by its content.

Right now TestPart implements Clone by way of its copy constructor, but it does not override Equals or GetHashCode. A cloned part is therefore equal only to itself. Any comparer that walks a Test down into its parts has to report a difference even when nothing changed. The new ViewComparer test on Test expects a synchronized clone with the same Id to compare equal, and a changed grade threshold to compare unequal. Value equality on the nested parts is probably part of what makes the first assertion hold.

I will compare TimeLimit, HasPause, PauseTimeLimit and PauseIsSkipable directly. QuestionBlocks will go through ValueEquality.AreListsEqual with the flag set to true, which I take to mean that order matters. That still needs a check against the helper. GetHashCode has to agree with Equals, so I will combine the same fields through HashUtilities. The nullable limits use GetValueOrDefault, so null and zero hash the same, which is allowed because equal objects still hash equal. The blocks are hashed with HashEnumerableValues. This relies on QuestionBlock having value equality of its own, which I still need to confirm. Both helpers need a using for WELRODOR.Utils.